The wizard control bar lays out its buttons in the wrong order. In the saved-location edit dialog, Cancel comes before OK, which is not how the bar was designed. OK should sit to the left of Cancel, and the other buttons should keep a sensible left-to-right order.

Inside kpnlBackground the controls are added in this order: kbtnPrevious, kbtnNext, pnlSpacer, kbtnOK, kbtnCancel. The buttons are probably docked inside the panel. WinForms docks controls in reverse collection order, so the control added last is placed at the outer edge. That makes the on-screen order the reverse of what the add sequence reads like, and leaves Cancel before OK. I will reverse the whole add sequence: kbtnCancel, kbtnOK, pnlSpacer, kbtnNext, kbtnPrevious. That way Previous, Next, spacer, OK and Cancel all come out in their designed order, not just OK and Cancel. I considered changing Dock values, or calling BringToFront or SendToBack at runtime. Reordering the designer's Controls.Add calls keeps the layout in one place the designer understands, and leaves every other property of the panel alone.

Hosts that hide Previous and Next should be unaffected, because the spacer and the two final buttons keep their relative order. A test should open frmSavedLocationEdit, find the WizardControlBar named wizControl, and assert that kbtnOK.Left is less than kbtnCancel.Left.